RoomDifficultySlotModel's RoomDifficulty, RxIsSelected and OnSlotClick are plain managed auto-properties. On a native slot model they read back as nothing, so the slot presenter cannot see its selection, and a slot click never reaches the model's click subject. They should return what the native object's own getters return.

Right now RoomDifficultySlotModel declares RoomDifficulty, RxIsSelected and OnSlotClick as managed get/set auto-properties. A model made natively never fills those backing fields, so the presenter's subscription to RxIsSelected and its push into OnSlotClick both see null. I will turn each one into a read-only property that calls the native getter through NativeMember. That means get_RoomDifficulty with NativeMember.Value, because it is the enum ERoomDifficulty, and get_RxIsSelected and get_OnSlotClick with NativeMember.Object. Each call passes the exact native return type string. I am copying the getter form GameCampaignManager.CampaignTasks now uses. I am not using PlayerManager's field-pointer form, because these are properties with getters. Dropping the setters means any caller that assigns these properties will break, so I still need to check callers.

The slot presenter test should register get_RxIsSelected and get_OnSlotClick for the model. It should then check that selection tints every graphic (1, 0.95, 0.72, opaque) and that a button click calls OnNext on the model's own subject with the model. The popup test relies on RoomDifficulty coming from the native slots.